The prefecture-side test for the submission list only checks the file count and that an insurer's inquiry form (frmHokenshaHyo) opens read-only. It never checks printing. That leaves two print paths untested: printing the inquiry form from the list (調査票印刷) and printing it from the read-only form. Both should be exercised in the same flow. Each should produce a printed page that contains the submitted figure 12,345, so that a regression in either print path is caught.

The test drives frmSelect, reads lblCnt, and opens frmHokenshaHyo by clicking a cell. It then records the visibility of cmdSave, cmdChk and cmdDel and the first cell, and cancels. Nothing is printed. PrintTests.Printed already turns the printer's PDF output into page text. However, it is Private, and it returns as soon as it finds the first PDF that converts. Here one user action, Menu(1), produces two print jobs: one from s.cmdPrint in the list and one from e.cmdPrint in the form. With the helper as it is, I would see only one of them.

I could split the flow so that each print is wrapped on its own. But the whole scenario runs inside a single Menu(1) call with nested Dialogs.Drive callbacks, so that doesn't fit. Instead I'll make Printed Friend, along with PdfDir, and give it an optional count that defaults to 1, so existing callers behave as before. It keeps polling until that many new PDFs have converted or the wait runs out. It skips files it has already read and orders new files by last write time. Pages from all of them go into one array. If fewer than count PDFs appeared, it returns an empty array, so a missing print fails the length assertion and doesn't pass partially.

In the test I click s.cmdPrint after selecting the list entry, and e.cmdPrint before cancelling the form. I wrap Menu(1) in Printed with count 2. I then assert there are exactly two pages and that each contains "12,345". That assumes each printout is a single page, which probably still needs confirming.